The vector and point types, and several image-processing helpers, are full of explicit numeric casts that the compiler would apply anyway: int to float, float to double, byte to int. They make simple arithmetic hard to read and hide the few casts that actually matter. I want this noise gone, with every result, rounding and overflow behaviour staying exactly as it is today.

In GridVector the X and Y components are ints. Most casts there only restate an implicit widening. Math.Atan2 takes doubles, so passing ints converts them the same way. Dividing an int by a float divisor is already float division. Comparing an int Abs against a float Abs promotes the int side. The dot product and Cross are already computed in int and then widened to the float return type, so dropping the outer (float) leaves the same int arithmetic and the same overflow point. The implicit FloatVector conversion only widens. The cast I have to watch is in the squared length. If every cast went, X*X + Y*Y would be done entirely in int, could overflow for large components, and would then be widened. So I keep one (float) on X, which keeps that product, and the sum with the int Y*Y, in float as it is now.

The same check applies in the other files. Math.Round and Math.Truncate on a float widen it to double without a cast, and byte subtraction or addition is promoted to int anyway. That keeps Math.Abs on ints and keeps the three-byte sums from overflowing. Tests should pin down that nothing moves. Useful cases are a large squared length, the direction getter when |X| equals |Y| and at zero, dot and cross products near the int limits, and rounding of halves such as 2.5 and -1.5.